The Snow transformation code no longer builds while the Python AST project is broken. The JavaScript statement transformers, including the while-loop transformer, need to compile again without that dependency, so JavaScript output is still produced and tested. Behaviour must stay the same.

WhileTransformer creates a JSWhile.Builder, attaches the node's comments with AddOriginalComments, and hands the builder to TargetUtils.AddWithBuilder. Both calls leave their generic arguments to type inference. TargetUtils is being split into a partial class so its Python arms can live on their own. With that reshaping, and with the related signatures probably changed, I would rather not rely on inference to pick the right overload. Writing out the type arguments, JSWhile.Builder and JSWhile for the comments call and JSWhile and JSWhile.Builder for the target call, pins the intended method and makes no change at run time.

The same explicit form goes into IfStatementTransformer, including the else branch that uses JSElse.Builder, so the transformers stay consistent. A test should confirm that a while loop still comes out as a JS while statement with its comments kept and is added to the given target.